The control block edit dialog treats the two chart types the wrong way round. When it opens from a flowchart, the first item is not highlighted, clicking a group does not move the highlight, and Move Up/Move Down stay disabled even offline. A ladder coil control block, which uses only a single item, gets the highlight and the move buttons instead. Flowcharts should get the highlight and reordering, and ladder coil blocks should not, because reordering a single item makes no sense.

Right now every chart-type branch in this dialog checks for ChartTypes.LadderChart. There are three of them: the constructor setting grpItem0 to Gainsboro, the Enabled state of btnMoveDown and btnMoveUp (combined with !_Host.IsOnline), and the group click handler that clears _ActiveGroup's BackColor and moves the highlight to the sender. The comments contradict the code. They say coil control uses a single item and should have no move buttons, yet the condition grants exactly that behaviour to ladder charts. The "Coil charts keep their single group unhighlighted" comment even sits inside the ladder-only branch. The conditions are inverted.

I could negate the checks to != LadderChart, but testing positively for ChartTypes.Flowchart says what is meant. It also keeps any other chart type from quietly gaining highlighting and reordering. I'll switch all three sites together so the initial highlight, the click handler and the buttons stay consistent. I'll also reword the comments to match, and replace the misplaced coil comment with one about moving the highlight from the previous group. The online rule stays as it is: move buttons remain disabled whenever the host is online, for both types. A test should open the dialog offline for a flowchart and for a ladder chart and check grpItem0's BackColor and both buttons' Enabled state. It should also click a second group on a flowchart and confirm the highlight moves.